The obstacle view reads the obstacle's player skill with an integer cast of an active-skill enum value. That ties it to a numbering that no longer matches the shared player-skill identifiers the other views are moving to. The obstacle's base health and skin should come from the coin obstacle level-up skill, using the same identifiers as the rest of the views.

Today both UpdateBaseHealth and ResetSkeletonData call UserService.GetUserPlayerSkill((int)ActiveSkillType.Obstacle). The obstacle therefore depends on the active-skill enum's ordinal matching a player-skill id. That is fragile, and it drifts as the shared enums are renamed: elsewhere, the action-state and tutorial enums are being renamed to GameActionType and Tutorial. I'll pass PlayerSkillId.CoinObstacleLevelUp directly, so the lookup names the skill it really means. Both methods must change together. Otherwise health and skin could come from different skills. The file probably also needs the Spine.Unity using for the skeleton data it swaps, so I'm adding it.

The rest of the logic stays as it is. Both methods keep their null checks on the skill and its CurrentPlayerSkillUpgrade. Base health still takes the upgrade's Amount cast to int. The skin still indexes ObstacleDataAssets by Level - 1 only when that is below the array length, so higher levels keep the current skeleton. A test should set a coin-obstacle upgrade level and amount, then check that _baseHealth matches the amount and that the skin follows the level. It should also cover a level past the array's end and the case with no upgrade.